The Delete Plan button in the main window's menu does nothing when clicked, although the same action works from the management plans pane itself. Clicking it should delete the selected plan exactly as the pane's own Delete does. Separately, the server tree in the console goes stale: it does not pick up changes on the servers unless the user acts. It should refresh itself every few seconds so that what operators see stays current.

The designer gives bnDeletePlan a Name and Text but attaches no Click handler, so the button is inert. The management plans control already handles "Delete" inside its private OnButton, which fetches the selected row and returns early when nothing is selected. Rather than copy that logic into the main form, I'll make OnButton internal and add a small bnDeletePlan_Click that calls m_managementPlansUC.OnButton("Delete"). Confirmation, the no-selection case and the refresh afterwards then behave the same from either entry point. A test should click Delete Plan with and without a selected plan and check that it matches the pane's own button.

For the tree, I'll add a System.Windows.Forms.Timer created with this.components, so it is disposed with the form. It will be enabled from the start with a 10000 ms interval and wired to tmServerTreeRefresh_Tick. A WinForms timer ticks on the UI thread, so the handler can touch the tree without Invoke. A threading timer would have needed marshalling. Because it is enabled at construction, the first tick can arrive while loading is still under way behind the splash. The handler, which I still have to write in the form's code, should skip work until the trees are loaded. It should probably also keep the user's selection and expanded nodes. A test should change server state and see the tree reflect it within one interval, with the selection intact.